When a reference is decoded from a byte array, a four-byte reference is misread as seven bytes whenever at least seven bytes remain after the offset. Any data that follows it gets pulled in. The length should follow the bytes' actual form, so short references are read correctly wherever they appear.

At present the reader picks the length only from how many bytes remain after nOffset. If nOffset + 7 fits within aby.Length, it takes seven bytes. Otherwise it takes four, having already thrown a FormatException when neither length is possible. So a four-byte reference in the middle of a buffer, with three or more bytes after it, is read as seven. The extra bytes go into LoadReferenceFromStringData, and nBytesRead comes out 3 too large, which probably shifts whatever the caller reads next.

I still want the room check first, so indexing stays within bounds. On top of it I'll look at the byte at 5 + nOffset, which in the "GG,BB,L" form is the second comma. Checking one separator is enough to tell the forms apart. Content validation is already done by LoadReferenceFromStringData, so I won't duplicate it here. The comment needs rewording to match.

Tests should cover three cases:
- A four-byte reference followed by unrelated bytes must report nBytesRead 4.
- A genuine seven-byte reference must still report 7.
- The example in the comment, nOffset 10 in a 15-byte array, must still read four.